The drag-handling class that holds the grabbed block spells its grab-offset field "diffrence". The misspelling makes the offset logic harder to search for and read. It also clashes with a wider cleanup of names across the drag and undo code. The field should be spelled correctly everywhere it is used, and block dragging should behave exactly as it does now.

In ObjectHolder, the private float diffrence stores the offset between where the pointer first touched the block and the block's own position. The grab code computes it along x for objects tagged "Horizontal" and along y otherwise. moveObject then subtracts it from the touch world position on the free axis, so the block stays under the finger instead of jumping its centre to the touch point. The only problem is the spelling. It hinders grep and reads as sloppy next to the neighbouring renames, such as veticalMoveThreshold becoming verticalMoveThreshold and the holder field in ObjectMover becoming objectHolder.

The field is private, so renaming it to difference is local to this class and involves only five sites: the declaration, the two assignments in the grab code, and the two subtractions in moveObject. I keep it a plain rename with no change to the math and no extraction into a helper, so the behaviour cannot shift. The check that matters is that the project compiles and that dragging a horizontal or vertical block still keeps the same grab offset.